When the server reports failure for the "my packages" request, or returns no package list, the app still overwrites the locally stored packages with that response and can wipe out a user's packages. Only a successful response that carries a package list should replace the stored data. Anything else should fall back to the database copy.

DownloadMyPackages calls WebHandler.GetMyPackages and, whenever the result is non-null, passes ret.Packages to APPUserPackagesService.UpdateUserPackages. The doc comment even says that a response reporting failure still replaces the stored packages. So a response where Success is false, or where Packages is null, is written over the local copy. What UpdateUserPackages does with a null list is something I'd still have to check, but it probably clears or corrupts the stored rows. The database fallback already exists for the null-response case, so the right fix is to widen the guard to require ret.Success and a non-null ret.Packages, and send every other case down that same fallback path.

I don't want to special-case failures separately, since the fallback already handles "no usable data." An empty but successful list still counts as valid and still replaces the stored data, which seems intended. The doc comment needs updating to match. Tests should cover three cases: a failure response leaves the stored packages unchanged and returns the database copy, a success with null Packages does the same, and a success with a list updates the store.